After deleting a monitor from the main form's grid, the edit, delete, start-selected and stop-selected buttons can stay enabled even though no monitor is selected anymore. They should all be disabled after a delete, so the user cannot act on a row that no longer exists.

The existing test in MonitorEditTests adds monitors, checks the grid holds two rows with "ftp" second, and then closes the form. It never deletes a row, so it does not cover what happens to the per-monitor buttons once the selected row is gone. Probably the form enables those buttons from the selection but does not refresh that state after a delete removes the selected row. The fix likely belongs in the form's delete or selection handling, and I still need to check there.

In the test I select row 1 ("ftp") and pre-answer the confirmation prompt with Yes through TestDb.AnswerMessageBox. Then I run DeleteMonitor and wait until the grid has one row, because the delete may finish asynchronously. After that I assert that none of buttonEditMonitor, buttonDeleteMonitor, buttonStartSelectedMonitor or buttonStopSelectedMonitor is enabled. Checking all four together catches a case where only some of them are refreshed.